The local variable names in the enemy lookup inside DicStatic are vague, and some in related sprite code are cryptic or misspelled (for example `_list`, `t0`, `o`, `bzier`, `obj`). This makes the code harder to read and maintain. They should be renamed to descriptive names, with no change in behaviour.

`GetEnemieyIds` reads `Mgr.protoMgr.GetData().m_EnemyData` into a local called `_list`. It then walks it by index, casting each entry's `EnemyType` to `eEnemyType`. Each entry's `Id` is appended to that type's list, and the list is created on the first sighting of the type. The leading-underscore name reads like a field and says nothing about its contents, so I'm renaming it to `enemyDatas`. I'm only renaming. The loop bounds, the `ContainsKey` branch and the returned dictionary stay exactly as they are. I'm leaving the misspelled method name alone, because renaming a public static method would touch callers I'd have to chase down separately.

The same cleanup belongs in the sprite code. In `SpriteFactory`, `t0`, `o` and the misspelled `bzier` become `sprite`, `spriteGo` and `bezier`. In `SpriteCom.SetColor`, the delegate parameter `obj` becomes `child`, which makes the self-exclusion check clearer. No new test is needed. Any existing check that enemy IDs group by type should still pass unchanged.